The roll-result code for bets is hard to read. Several methods declare a variable, give it a throwaway value, and overwrite it on the next line. Small checks build a bool through an if/else when a single comparison would do. In the come-odds branches, the flag that decides whether a chip is marked lost is named as though it meant a win, which invites a wrong "fix." I want these methods tidied so each one reads as what it does. Payouts, lost-chip marking, log output and any exceptions must stay exactly as they are.

At the start of the multi-bet roll handling, `checkingBet` is set to `string.Empty` and `checkIfHaveBet` to `false`, and both are overwritten a few lines later. First `checkingBet` becomes "PLUS_P_ASS_", then `checkIfHaveBet` takes the result of `haveBetOnBetPoint`. `resultList` is filled through the out parameter, so it needs no initial value. I can declare the string and the bool where they first get a real value. Any later reassignments in the method still compile against those declarations. The log line that reports `checkIfHaveBet` and `waitingPointDone` stays the same text.

The more important problem is the naming in the come-odds branches. For the 4/10, 5/9 and 6/8 cases, each chip in `chipList` is checked with `haveBetWonOnComeODDS(res, chip.name)`. The result goes into a variable called `win`, and when it is true the code calls `setLostDataListValue(chip)`. The existing comment has to admit that "win" means the chip lost. The check itself only asks whether the chip's number equals the rolled value. So I am renaming the local to `numberRolled` and rewriting the comment to say plainly that a chip whose number is rolled loses and other chips are left alone. I considered renaming `haveBetWonOnComeODDS` itself, but that name may be used elsewhere in the project, and I have not checked every caller. The local rename fixes the misleading spot without touching any shared surface.

Inside `haveBetWonOnComeODDS`, a `returnType` flag is set to false, then set to true or false through an if/else, then returned. That collapses to returning `chipNumber == point`. I am also renaming `buttonText` to `chipNumber`, because the value is the number parsed from the chip name, not any button text. `getMarkedChipNumber` stores the same parse in a `buttonText` local and returns it on the next line, so it can return the parse directly. Both methods still split on '#' and then '_' and call `int.Parse` on the third segment. A malformed name therefore throws in the same way as before, which the doc comment already promises.

The same cleanup applies to related code. The come-point controller has several `checkingBet` declarations that can be initialized directly, and an unneeded `resPoints` copy of `point`. The craps controller has split declarations and a bool-building if/else in `checkPLUSbet`. It also copies `lastDiceResult` into a temporary and writes it back unchanged, so it can read `lastDiceResult` directly. The score posting, the SQL save and the data service each have one more redundant local or double negation. In the come-box prefix, the empty-string concatenation can go, because it adds no characters. The lookup names must stay byte-for-byte identical, for example "#8#INBOX_#COME##3".

Nothing here should change behavior, so a test should pin the existing contract. `haveBetWonOnComeODDS` should return true only when the third '_' segment of the name before '#' equals the point. In the 4/10, 5/9 and 6/8 cases, only chips with the matching number go to the lost list. `getMarkedChipNumber` should return that same segment and throw on a name with fewer than three segments. Running a full come-odds round before and after, with identical lost lists and logs, would confirm it.